The layout library's enum names have changed. Layout kinds such as FILL, Grid, Box and LINEAR_VERTICAL are replaced by a smaller set: Frame, FlexV, FlexH, Linear and Absolute. Alignment constants are also renamed, for example CENTER and VCENTER_HCENTER become Center. Our sidebar icon tile and other views still use the old spellings, so they no longer build. They need to be moved to the new names, and their layout and alignment must stay the same.

In this tile, compositeIconLayout is built with LayoutTypes.FILL and Aligns.CENTER. IconBGLayout uses Aligns.VCENTER_HCENTER. I need to check the new enums to confirm those members are gone. The resize policies here already use FillToParent, which is the new spelling, so I leave them alone. FILL was a single-child, fill-the-parent container, and I think Frame is the matching kind, since other views map Grid and Box to Frame too. CENTER and VCENTER_HCENTER both meant centering on both axes, so both become Aligns.Center. Center might read like a horizontal-only value, but the vertical cases have their own names, such as RightCenter and TopCenter. That suggests Center means the middle of both axes, and I should confirm it in the enum docs.

The same rename touches many views: vertical lists go to FlexV, the horizontal toast goes to FlexH, and the fixed loading layout goes to Absolute. Every LayoutTypes and Aligns use in the project needs a look. A test should render the folded sidebar. It should check that the icon background stays centered with its UnitSize of SIDEBAR_FOLDED_WIDTH by 9, and that hover still reaches the handler.